The test host has no real art, so the ship queue's finish button never rests on its "idle" label and code that expects that resting state cannot be exercised. The host should supply this art fact, alongside the overview icon frame counts it already fakes, so tests can depend on it.

The host's setup calls OverviewIcons after Map and Battle. OverviewIcons only sets pumpkin.display.MovieClip.Frames to 2 for each name in buildings. That way the overview treats the building icons as having art, shows them, and a tap flies there. Nothing gives the "finish" clip a first label, so the ship queue's finish button has nothing telling it to rest on "idle". The fix belongs in the same place, because the underlying issue is the same: the art is missing and the host has to state what the code relies on.

I could add a second helper next to OverviewIcons. I'd rather widen the one method and rename it Art, so every faked art fact lives in one spot, and update its summary to cover both facts. The new entry is FirstLabels["finish"] = "idle". Whatever test drives the ship queue should check that finish starts on "idle". The building icons should keep having more than one frame, since that setup is unchanged.